The room-leaving and dissolve flows have no automated coverage. Leaving a game in progress should ask to apply for dissolution and lead to a vote that ends on the total-result screen. Leaving a room that has not started should leave at once and return to the hall. NiuNiu has its own dissolve vote, which should be refused before the room starts. These paths cross several windows and server messages, so a regression is easy to miss by hand. I want end-to-end tests that drive them against the fake server and check both the screen and what the client sends.

The test class already drives the client end to end. It starts a session with Game.InHall and a fixture, pushes server messages, clicks scene paths with Device.Click, and checks the screen with Game.Shows or what the client sends with game.Received. The nearby tests cover joining and creating rooms. Nothing exercises what happens when a player tries to leave or dissolve a room, and that is where several windows, confirmation popups and per-game message types meet. I'm adding tests in the same style, grouped under a C4 marker.

The first test follows a running-fast room (PDKGameUI) joined mid-game, with nowState 1 and round 2 of 8. Clicking leave should bring up the "是否申请离开房间" prompt. Confirming through the common popup's sure button should send ApplyDissolveRoom with apply set to 1 and open ApplyDissolveUI with my name as the applicant. That sure path is reused in both tests, so I put it in a shared constant instead of repeating the long string.

The subtle case in the vote is when another player's application arrives while I still show applyDissolve -1, meaning I haven't voted. I must still be able to agree, and the agree click must send another ApplyDissolveRoom with apply 1. My first apply is already in the received log, so I clear game.Server.Received before this step. Otherwise the assertion could match the old message and pass for the wrong reason. After PDKAllResult arrives, the total-result window should show the owner's name in fangzhutext. The dissolve window also has to go away, and I wait for that with Game.Until instead of checking once, because the window may close a frame later.

The same test then joins a DZ room with nowState 0. Leaving an unstarted room should skip any vote. It should send LeaveRoom carrying the room number, show "您已离开房间", and land back in HallUI. This pins the split between the two branches, which I think is the easiest place for a mistake.

NiuNiu goes through different code. Its room message uses a state field, its button is a separate dissolve button, and it uses NNApplyDissolveRoom and NNApplyDissolveRoomResult. With state 0, clicking dissolve should show "房间尚未开始，不能申请解散" and send nothing. Since I'm proving something did not happen, I give game.Received a short 0.5 second wait and expect null. Then I push the same room with state 1. The status change arrives asynchronously, so I wait until RoomInfo.status equals 1 before clicking, or the click could still hit the not-started branch.

After confirming, the test checks the apply message, the waiting text, and that the other player appears in the grid. The pushed room lists only 小明, so 小红 probably comes from the rooms.json fixture or earlier state, and I need to check that before relying on it. Then a dissolve result of 1 and the NNAllResultUI message should show the "房间已被解散，可以查看结算信息" notice. Clicking allResult should open the totals with "局数：3/10" and a score of -30. No production code changes are needed, only this test file, assuming the helpers used here already exist.